The puzzle rules tests have become hard to read and depend on more than they need to. The comment above the board-building helper is dense and hard to follow. The board dump helper is one long line that assumes exactly nine rows. The shuffle test also waits for the game to become controllable again and asserts that a hint exists afterwards, so it can fail for reasons other than whether a shuffle happens. I want the helpers to be clearer, the dump to cover the whole board, and the shuffle test to check only that the shuffle is triggered.

The comment on Map packs the rules for building a board into run-on clauses: holes above row top, no makers, a colour pattern with no move, the alternative with random blocks under makers, and the edit syntax ("53=5", "53:iceLevel=2", "q44=6"). I keep the meaning and split it into two readable sentences. Dump currently walks a hardcoded range of 9 rows by 8 columns, indexing spots[r * 8 + c], and joins the rows with "/". That ties it to a nine-row board. I would rather iterate over spotMgr.spots directly with the index and start a new row every 8 spots. The 8-column width is already used by At through TransferLocToIdx, so keeping it is consistent.

There is one edge case in that rewrite. Prefixing "/" whenever i % 8 == 0 puts a slash before the first row as well, so the output now starts with "/", where before the slash only separated rows. It also includes every spot, not only the first 72, if the board is ever larger. Any assertion that compares a Dump string exactly still needs a look and may need a leading slash added. Dumps used only in failure messages are unaffected. The mapping from spot to character stays the same: "." for a hole, "G" for type 8, "*" for a styled block, otherwise the type number.

In the shuffle test, the board has no move until the swap of 83 with 93, and the test already waits for the "Shuffle(Clone)" text effect. After that it waits up to 3000 for CanControl and then asserts GetHint under Player.Sync. Those extra steps test whether the reshuffled board settles and has a move. That depends on what the shuffle produces and on the timing, probably with some randomness, which is not what this test is about. I drop them and keep the shuffle-effect check and the empty Player.Errors check, so the test pins down only that a board with no move triggers a shuffle without errors.